During the accessory-link import, a product's stored links that are missing from the incoming table get marked deleted. This only happens when the next product starts, so the last product in the table never has its dropped links cleared. Those stale links stay active. The last product should be handled like every other.

The import walks rows sorted by ProductCode and tracks the current product in pArtCorr. When a row's product differs from pArtCorr, the code loads pArtCorr's stored ArticoliLegamiAccessori. Each one whose Id is not in ValidAccessori is marked Stato.Cancellato and queued into de.ArticoloLegameAccessorio.Lista. That branch only runs when the product changes. After the final row there is no next product, so the last one is never reconciled. The comment already admits this.

I'll add a closing pass after the loop that does the same thing for pArtCorr if it is not null: same query, same ValidAccessori check, same status and queueing. I'm not adding a sentinel row, because that would add work inside the loop for one special case. I need to confirm that ValidAccessori still holds only the last product's seen links at that point, meaning it is reset whenever the product changes. Otherwise links from earlier products could be wrongly counted as seen. If the table is empty, pArtCorr stays null and nothing happens. The comment should now say the last product is closed after the loop.

A test should import a table whose last product is missing one of its stored links, and check that this link comes out as deleted while the links that were present stay untouched.